Copying parameter data objects into another container does not work as it should. The type check in this command compares against names that do not match the type identifier the entities are registered under. Input and output parameters should be recognised by their real entity type and copied to the target container.

The loop takes the type from each data object's GetDataIdentifier(). If it matches the input parameter type, it builds a new InputParameterDataObject from the source in targetContainer. If it matches the output parameter type, it builds an OutputParameterDataObject. Both checks compare against a DataType member. InputParameterDataObject declares its identity through EntityType, which its DataEntity attribute uses, so DataType is probably not the right name there, or perhaps not a member at all. Either way the comparison cannot be trusted to match. Other files in the same effort are fixing similar references to enum members that do not exist.

I'll compare against EntityType on both classes. That is the string the entity is registered under, so it is exactly what the identifier's Type will carry. I still need to confirm that OutputParameterDataObject exposes EntityType the same way. Objects of any other type still match neither branch. A test should copy one input and one output parameter into a target container and check that each gets a new counterpart of the right class.